The scope-drawing code in RefreshScope and its text-measuring helper hold values in throwaway locals that are used only once. This makes small routines harder to read than they need to be. Tidy them up without changing what gets measured or drawn.

In RefreshScope, the loop from Start to end measures each NameColumn entry with StringSize. It adds 10 to the width and stores the result in the local h, and then copies h into ColumnPropertie[i].Widht. h is declared with i, x, ume and l and is used for nothing else in the lines I see. StringSize works the same way: it creates a Graphics from the control, stores the MeasureString result in s and returns s. Both temporaries only add noise. I will assign the computed width straight to Widht, return MeasureString directly, and take h out of the declaration list.

This is only a cleanup. The width is still the measured text width cast to int plus 10. StringSize still builds a Graphics on every call and still never disposes it. That is worth a look later, but it is a separate change. The other locals stay. A check only needs to confirm that the column widths match those from before the cleanup.